The test for a period that overlaps two earlier ones only checks `BonoPensionalPrc.CargarHistoriaLabNormalizada`. `HistoriaLabConsolidadaPrc` exposes a method with the same name, but nothing verifies that it gives the same result. Both entry points should be covered by this case: the third period ends up as one segment starting after the last overlapped one. That way a divergence between them shows up.

Today the test builds a list of three `HistoriaLabConsolidada_MPP` records, and the third runs from 2020-03-01 to 2020-06-30. It normalizes them with `BonoPensionalPrc` and expects exactly one entry with code 3, spanning 2020-05-01 to 2020-06-30. `FendaNo.Proceso.PE.TO.HistoriaLabConsolidadaPrc` also has `CargarHistoriaLabNormalizada`, taking the same list and cutoff date. Its output is not checked here. If its overlap trimming drifts from the bonus process's logic, nothing catches it.

I could copy the test into a second `[Fact]`, but the setup and the assertions are identical. So I am turning it into a `[Theory]` with a `historiaConsolidada` boolean fed by `InlineData(false)` and `InlineData(true)`. The flag picks which processor produces `normalizada`, and each gets its own `new Motor()`. The assertion stays the same for both: a single code-3 entry with the expected start and end. I still need to check that the consolidated processor's method returns a collection compatible with `Assert.Single` and a nullable `FECHAFIN`. Other tests in this class may deserve the same treatment, but I am only extending this one.